A chunk spawner may only start a wave while fewer than its class's total are alive, but the wave itself is never capped. With a few entities still alive, a full wave arrives and the spawner ends up with more living entities than its class allows. A wave should stop once the class's total is reached, so each class's limit holds.

In EntitySpawner.Tick, the limit is only checked before a wave starts: the spawner must have fewer than esClass.totalAlive alive. After that, the position callback passed to the shared spawn routine just asks _world.GetRandomSpawnPositionMinMaxToPosition for a point inside the box, using half the larger of size.x and size.z as the radius. Nothing caps how many come, so a wave started at totalAlive minus one can spawn its full size. The routine already takes this.alive. It probably calls the callback once per entity and appends each spawned entity to that list, but I still need to confirm both points. If they hold, the simplest cap is to check this.alive.Count < esClass.totalAlive inside the callback. I do not want to try to shrink the wave count from outside, because that count is decided within the shared routine.

The callback has out parameters, so _pos must be set, to Vector3.zero, before the short-circuiting check. I also need to check what the routine does when the callback returns false. Ideally it stops or skips that entity, without retrying forever or breaking how CurrentWave advances. The doc comment on Tick should say that a wave comes "up to that total". A test should cover this case: with totalAlive 5 and 3 alive, a wave of 4 spawns only 2, and the spawner never goes over 5.